Not every particle the pool creates ends up parented under the pool object, so some instances sit at the scene root and lack the pool's context. The dash dust effect, a view, needs that context. Every pool-created particle should sit under the pool.

At present, CreateControlledParticle loads the prefab, instantiates it and ensures a ParticleSystem component. It leaves parenting to each caller. The ultimate-charge loop setup and the pooled lookup both parent the new object to the pool's transform, but any other path that calls CreateControlledParticle gets a root-level object. The dash dust is a view that probably resolves its context by walking up the hierarchy, so a root-level instance cannot find it.

I want to move the SetParent(transform) call into CreateControlledParticle itself and drop the two caller-side calls, which would otherwise repeat it. Fixing only the dash dust call site would leave the same trap for the next caller. I also want a short comment saying why the parenting matters. Other callers of CreateControlledParticle, if any exist, still need a look to make sure none of them reparents the object somewhere else on purpose. A test should check that every object returned from CreateControlledParticle, including the dash dust, has the pool's transform as its parent.